The code-behind for our two-factor pages is hard to read. Local names don't say what they hold: an array of username pieces is called a domain name, a GUID has a stray numeric suffix, locals carry an unclear "Univar" suffix, and a TimeSpan is called a timestamp. There are also throwaway temporaries, redundant casts and parentheses, and a doubled semicolon. I'd like these pages tidied so the names match what they mean, consistently across the related pages. Behaviour must not change: the same redirects, cookies, session values and exactly the same JSON responses to the front end.

This is a readability pass over the two-factor pages, not a change in behaviour. In this page, the load path splits Session["DomainUserName"] on a backslash and takes element 1 as the user name. The result of that split is called DomainName, even though the code uses the piece after the domain. In the polling branch, an approved result creates a GUID called guid1, stores it in Session["SESSIONGUID"] and as the SessionId cookie value, then sets SMSTOKEN. The challenge method copies fields out of challengeData into locals ending in "Univar", builds an anonymous object with explicit property names, and serializes it. The request-signing code calls the span since the epoch `timestamp`, although the real timestamp is the millisecond string built from it.

Each problem here is a name or a bit of noise, so I plan renames and small simplifications only. The split array becomes usernameParts, the name the sibling pages will also use for the same pattern, so the idiom reads the same everywhere. guid1 becomes guid. The span becomes sinceEpoch so that "timestamp" keeps meaning the value sent. The check on SMSTOKEN loses its redundant String cast form and parentheses. The trailing doubled semicolon after challengeURL goes. The FAILED_Status temporaries are used once, so I inline them into the Serialize calls.

For the success response I considered only dropping the suffixes and keeping the explicit property assignments. Naming the locals txId, authType, status, message, questions and qrCode does better, because then the anonymous type can use projection initializers and the inferred property names equal the local names. That only works if the locals match the old property names exactly, including case, so I need to check each one. The properties should also stay in the same order, which keeps the serialized key order the same for any client that cares. The values stay the same as well: qrCode is still null unless the method is "MOBILE AUTHENTICATION", and questions is still null unless the method is "KBA".

The main risk is a name collision. Locals named status, message or txId could clash with something already declared in the challenge method's scope or an enclosing one. The compiler will catch a clash, but I still need to read the whole method and not just this block. The polling branch's `status` string lives in a different method, so it doesn't matter here. The KBA question lookups, with their bounds checks on Count > 0 and Count > 1, stay as they are. So do the null check on challengeData["status"] and the "SUCCESS" comparison, with their messages word for word.

Because `usernameParts` should be the common name, the related pages get the same treatment. That means their split arrays, the numbered serializer and request and response variables, the timestamp locals in their signing code, redundant string casts on `method`, the doubled semicolons after the question labels, and the vaguely named flag and dictionary around the user fetch. I keep the header names, the hash input order and every string literal exactly as they are, because the server checks them.

For tests, I want fixed output. Given a canned challenge response, the serialized success JSON should have the same keys in the same order, with questions filled for KBA and qrCode filled only for mobile authentication. Both failure paths should return the same status and message text. After an approved poll, the SessionId cookie value should equal Session["SESSIONGUID"] with the same 480-minute expiry. Signing should still send the same Timestamp value that went into the hash.